On the dice fusion screen, tapping the fuse button again while a fusion is still animating can start another fusion on the same slots. That can consume or duplicate items. Extra taps during a fusion should do nothing until the current fusion has finished and been saved.

TryFuseItems reads the items in FusionSlotFirst and FusionSlotSecond and starts the fusion work. The coroutine first checks its preconditions and may `yield break`. After that it plays the fuse sound and the DiceFusionEffectAnimator effect, waits, and then applies the result, sends EquipmentItemsReorganized and calls SaveGame. The slots still hold their items while the effect plays, so a second tap probably starts a second coroutine on the same items. I'll add a private boolean on the screen. TryFuseItems returns early when it is set. The coroutine sets it only after its early-exit checks, just before the sound and animation, and clears it after SaveGame. Disabling the button would also work, but it depends on UI wiring elsewhere. A guard in code covers every path that calls TryFuseItems.

Setting the flag after the checks means a rejected attempt never leaves it stuck. One thing still needs a look: if the coroutine is stopped mid-way, for example because the screen is deactivated, the flag stays true and fusion stays blocked. Resetting it when the screen opens or is disabled may be needed. A test should tap fuse twice in quick succession and check that exactly one fusion happens and one result is saved. It should also check that fusing works again afterwards, and that a failed precondition does not block the next attempt.